On machines whose system language uses a comma as the decimal separator, typing a number with a decimal point is rejected or misread, and numbers are shown with commas. Numbers should be entered and displayed with a decimal point everywhere, whatever the system language, so users in every locale see consistent values.

Today `Main._Ready` grabs the navbar, device manager and camera, but it never touches the culture. So every parse and every ToString in the program follows the OS locale. The entry checks expect a period as the decimal separator. On a German or French system, "1.5" probably fails to parse or parses wrongly, and values come out as "1,5". Changing each Parse/ToString call site to pass a format provider would work, but it is scattered and easy to miss in new code. Setting the culture once at startup covers every call at the same time.

I set both `CultureInfo.DefaultThreadCurrentCulture` and `CultureInfo.CurrentCulture` to `InvariantCulture`. The first covers threads started later, and the second covers the main thread, which already exists. It has to happen at the very top of `_Ready`, before any child reads or formats numbers. Children's `_Ready` run before Main's, though, so I still need to check whether any of them parse numbers early. A test should run with a comma-decimal culture and confirm that "1.5" is accepted and that values display with a period.